The iteration log written during nonlinear fitting stores its records with field names that don't say what they hold. "RecordType" hides that it marks a numeric iteration line (0) versus a text message line (1). "SSEr" names one specific statistic, but the value logged is simply the current objective from d.FPT.SumSquares. Anyone reading or extending the log code, or the code that displays it, has to guess what these fields mean. The log record's fields should carry clearer names: one that says the record is an iteration-log entry type, and one that says generically "discrepancy being minimized". The log's behaviour and contents must stay exactly as they are.

Today, whenever d.ShowIters is 1, the fitting routine calls AddIterationLine(d) and then fills d.Iter(d.NumIterLines). There are two kinds of entry. A numeric entry sets RecordType to 0 and records the iteration number, SSEr taken from d.FPT.SumSquares, the Lambda, and a copy of the estimates made element by element into .Beta. A message entry sets RecordType to 1 and stores a localized string from StringTable2 in .Text, sometimes with a parameter name from d.BetaName or a step length appended. The message entries come from several places: the SecondTry block, the solve-failure path, the shortened-step note, the two pairs of messages that each end with text 50052, and the per-parameter notes in the loop over p.

The trouble is naming, not behaviour. RecordType is too generic, and SSEr ties the field to sum of squared errors, even though the value is the objective currently being minimized. So I'm renaming the fields on the record type to IterType and Discrepancy. The numeric codes 0 and 1 stay as they are. I thought about switching them to named constants or an enum, but that would also change what the field holds and how the readers compare it. A pure rename keeps this change mechanical and low-risk.

A rename only compiles if it reaches everywhere at once. The record's structure definition has to rename both fields, and every reader of the log needs the same update. That probably includes the routine that formats or displays the iteration table and anything that saves or serializes the record. I still need to search the project for RecordType and SSEr to find those readers. VB's With blocks hide the owner of these members, so a plain text search is the reliable way to catch them all. I also need to check that no other type uses RecordType for an unrelated purpose, so I don't rename something I shouldn't.

Nothing here should change what gets logged. A test should run a fit with ShowIters = 1 and pin down three things. The numeric entries should carry type 0 and the same iteration number, discrepancy, Lambda and Beta values as before. The message entries should carry type 1 with unchanged text. The count in NumIterLines should be unchanged. Comparing the rendered iteration log before and after the rename would cover this end to end.